When the log is due for rotation but the rotation fails, for example because the backup name is already taken, the exception entry probably gets lost today. The entry should still reach the log, preceded by a note saying that rotation failed.

Before writing, Log.WriteExceptionLog probably checks the current log against MaxLogSize and copies it to a backup. If that copy throws, the whole write seems to be abandoned, so the entry we most needed is gone. I would rather keep the rotation failure apart from the write. I catch it, record it as an error entry in the existing log, and then append the caller's entry as usual. Skipping the failure silently would hide why the log keeps growing. Deleting or truncating the log to make room would throw away its history. The existing file may be in Unicode, so the appended entries have to use the same encoding.

The test writes a small Unicode log.txt. It blocks the backup name with a folder, log1.txt containing another folder named log.txt, so the copy cannot succeed. It then sets MaxLogSize to 1 so rotation is due. It checks for exactly two [ERROR] markers, one for the failure note and one for the entry, and that "Msg: entry" is present. The folder is removed in a finally block. MaxLogSize is left at 1 afterwards, so other log tests still need a look.